The serializer's key/value pair handling for level block component data refers to a value type whose name, `Data_KingHack`, is unclear. Its fields, `king` and `hack`, say nothing about what they hold: one bool and one string. Anyone reading the pair `Write`/`Read` overloads, their doc comments, or the tests has to look up the type to know what it carries.

The type and its fields should have names that describe their contents. The serializer code, comments and tests should use those names consistently. Serialized data must stay readable and be written exactly as before.

The pair serializer has a `Write` and a `Read` overload for `KeyValuePair<string, Data_KingHack>`. `Write` omits a null key or a null value. When present, the value is written as a nested sub-message through its own `Write`. `Read` starts from the incoming pair's key and value, so absent fields keep what was passed in. It hands the existing value down to the nested `Read` so that `Read` can merge into it. A null result leaves the previous value in place. A fresh `KeyValuePair` is always built at the end because the struct is immutable. The doc comment on the `PBAbstractValue` pair overload also refers back to "the Data_KingHack pair".

The type is a plain bool-plus-string holder that `LevelBlockComponent.Data` uses as its dictionary value. Nothing in the name says so, which is the whole problem. I am renaming it to `Data_BoolString`, with `king` becoming `boolValue` and `hack` becoming `stringValue`. I considered a looser alias or a wrapper, but that would leave two names for one thing across the serializer, the known-type table and the tests. A straight rename is simpler and keeps the generated-style code uniform.

The wire format must not move. Field numbers 1 (bool, always written) and 2 (string, omitted when null) stay as they are in the type's own `Write`/`Read`. The known-type indices 42 for the pair and 56 for the type keep their slots, and the case 42 dispatch keeps its number. So existing saved data should still read, because protobuf cares about field numbers and not member names. In this file the pair logic itself is untouched: only the type arguments, local types and the comment change. The null-omission and merge behaviour stay exactly as they are.

Several other places must follow in step:
- the known-type registration
- the type's own `Write`/`Read`
- the subtype check that calls `ThrowUnexpectedSubtype`
- the dictionary read/write in the `LevelBlockComponent` serializer
- the dispatch switch
- the `PairsWriteAndReadAlone` test, whose local variable becomes `entry`

The test already covers the important points. A pair built from `"zoneId"` and `"z1"` should round-trip with key `"zoneId"`, string `"z1"` and bool `false`. That last check confirms the always-written bool field survives the rename. The casts and the construction from a plain string in that test probably rely on conversions defined on the type, and those still need a look so they carry over under the new name.